The ND200 catalog-info component under the Nd300 equipment no longer fits the shared catalog-info contract that every equipment type now follows. The header-info and network-mic calls now pass extra arguments: a base catalog name, secure-info data, a secure flag and a MAC address. Callers also ask every equipment for fail-over information, and this recorder cannot answer that yet. Its trace logs are also tagged through the manager's equipment name instead of the Nd300 name. The component needs to build and answer every query again, with its current results unchanged. The ND200 has no fail-over feature, so that query should report plain success with no data.

Today the ND200 component implements header, summer, terminal, node and network-mic queries. Each one logs a TRACE line, throws ArgumentNullException on a null connection and calls the recorder's CGI. A WebException is turned into a result code. Header and summer info give Error. Terminal info gives HttpError, and it also gives HttpError without sending the CGI when no recorder UID can be obtained. Network-mic info gives Success with null data, matching the comment that it behaves like CatalogInfoComponent. All of these log lines use EquipmentManager.EquipmentName as their tag.

The contract these components share has moved on. The sibling components for Hd300, NetworkMic and the plain Nd300 CatalogInfoComponent now take a richer GetHdrInfo signature: dispCatalogName, baseCatalogName, catalogName, getSecureInfoData, camName, isSec and mac. Their GetNetworkMicInfo also takes getSecureInfoData, isSec and mac. They each add a fail-over query as well. Until the ND200 variant matches, it will not satisfy the shared contract, and callers probably can't reach it through that contract.

I will take the new parameters into both signatures, with the same order and names as the siblings, but I don't plan to use them in the ND200 bodies. This recorder has no base-catalog or secure handling to feed them into, and wiring them in would change what the queries return. For fail-over I follow the pattern of the Hd300 and NetworkMic components. The method logs, rejects a null connection with ArgumentNullException("connection"), and returns Success with null data. I could return an error code or throw NotSupported, but callers now query this on every equipment, and the siblings signal "no fail-over" as a plain success. Doing anything else here would make the ND200 look broken.

I will switch the log tag to Nd300Component.EQUIPMENT_NAME, which the plain Nd300 component in the same namespace now uses too. That way the logs from this equipment carry a fixed name instead of whatever the manager reports. The message texts keep the "CatalogInfoComponentNd200" prefix. The call to RecorderLogOnCgiSender.AcquireRecorderUId has to pass uid by ref instead of out, because its signature appears to have changed elsewhere in this work. That is fine here, since uid is already set to String.Empty before the call. I still need to check that the sender actually declares ref now, and that the sibling component's call is updated the same way.

The null-connection check must stay right after the trace log in every method, the new fail-over one included, so behaviour on bad input stays uniform. Exception handling stays as it is. Only WebException is turned into a result code, and anything else propagates, as the GetHdrInfo comment says. All call sites that invoke these methods directly, outside the shared contract, must be updated to pass the extra arguments. The operating-window class in this namespace is being reworked alongside this, with Prepare and Delete, but that is separate from the catalog-info work.

A test should check that the fail-over query returns Success with null data and throws ArgumentNullException for a null connection. It should also check that the extended GetHdrInfo and GetNetworkMicInfo give the same results as before whatever isSec, mac or baseCatalogName are passed. The existing mappings need to hold too: a WebException gives Error for header and summer info, HttpError for terminal info (including the failed-UID path), and Success with null data for network-mic info.